The HR business classes each register their table fields through a different field-manager method. This one uses a "system field" creator; its siblings use a generic add, a "primary" creator applied even to non-key columns, or another add variant. Because the method name changes from class to class, it is unclear whether fields are meant to be handled differently, and readers must check each variant to know. All these classes should register fields through one consistent entry point. The field names, types and flags each class declares must stay exactly as they are.

Today `LoadFields` in this class replaces `FieldCollection` with a new list. It then builds twelve entries: EMPLOYEE_ID, TYPE_IDENTITY, ID_NUMBER, DETAIL, WORK_FROM, WORK_UNTIL, their _STR string twins, ADDRESS, ISSUE_PLACE, ISSUE_PLACE_NAME and ISSUE_DATE. Each entry comes from `GARRERIAMain.FieldManager.CreateFieldSystem`, called with the table name, the column name, a `DbType` (String or DateTime here) and `GARRERIAMain.IsCheckSecurityNew` as the last argument. Nothing else in the method decides which fields are loaded or what they carry.

The problem is consistency across the HR classes, not behaviour in this one. Sibling classes build the same kind of `FieldInfo` list with other calls. One uses `FieldManager.Add` with `false`. Another uses `CreateFieldPrimary` for every column, and its own comment admits that this includes non-key columns. Another uses `AddField` with `UseUnicode == true`. The signatures all look alike: table name, column name, `DbType` and a boolean. So the different names probably don't reflect a real difference in intent. They suggest one anyway, and "primary" on a DESCRIPTION or REMARK column is actively misleading.

I'll switch every registration to `FieldManager.GetFieldInfo`, keeping the arguments unchanged, and do the same across the sibling classes. I considered two other options. One is to pick one of the existing names, say `CreateFieldSystem`, and spread it. But "system" and "primary" each claim a meaning that most of these columns don't have. The other is a per-class helper that loops over a name/type table. That would change the shape of every class and mix a restructuring with what should be a rename. A neutral name that says "give me the field info for this column" fits every caller.

The arguments are the part I have to watch. In this class the fourth argument stays `IsCheckSecurityNew`. In the relatives class it stays the literal `false`. In the leave class it stays `UseUnicode == true`. I must not normalise those values while I'm touching the lines. Whatever the boolean means inside the field manager, each class should pass exactly what it passed before. Column names and `DbType` values must not change either, including the DateTime ones here and the Int32 and Decimal ones elsewhere. The collection order also matters if anything reads fields by position, so I keep it.

I still need to check the field manager itself. It needs a `GetFieldInfo` with this signature that behaves like what each old call site relied on. If the old methods did different things internally, for example marking a field as key or applying Unicode handling from the flag, the new method has to keep that through the boolean. Otherwise those classes need a closer look before they move over. Other callers of `CreateFieldSystem`, `CreateFieldPrimary`, `Add` and `AddField` probably exist in classes I'm not changing right now. I should search for them and either convert them too or keep the old methods working until they are.

A test should load the fields for this class and compare the result, entry by entry, with what the old call produced. That means the same twelve names in the same order, the same `DbType` for each, and the same flag value. It should run with `IsCheckSecurityNew` both true and false. The same comparison against the sibling classes would catch any call site where the boolean or a type slipped during the rename. Calling `LoadFields` twice should still leave twelve entries, since the list is rebuilt each time.